The StatusKey property on the Regie entity breaks when the main status is not set. Reading it, or assigning a key with an empty segment, throws an error. StatusKey should round-trip cleanly when any of the three parts is missing, so records without a main status can still be read and written.

StatusKey joins AuftragStatus, AAuftragStatus and BAuftragStatus with pipes. The getter casts AuftragStatus to a plain int, and that fails when the status has no value. AuftragStatus is probably a nullable RegieHauptStatus, because the setter is about to assign a nullable enum to it. The setter also runs int.Parse on every segment. A key like "1|3|" comes back from the getter when a value is null, because interpolating null gives an empty string, and the setter then throws on the empty segment. So the property cannot round-trip its own output.

My fix is to cast to int? in the getter so a missing status produces an empty segment. In the setter I map empty segments to null instead of parsing them, and I cast the first value back to RegieHauptStatus?. I am not changing the format with a placeholder such as "0", because 0 could be a real enum value. The setter still assigns AAuftragStatus and BAuftragStatus from int? values, so I need to confirm those properties are nullable.

Tests should cover three cases: "|1|2" gives a null AuftragStatus, "||" gives all nulls, and get followed by set round-trips.